Several UI test classes each carry their own private copy of a "click a button as a user would" helper, and the copies have drifted. One of them skips selecting the button's tab. All tests should share a single helper that behaves the same way everywhere, so behaviour stays consistent and future fixes happen in one place.

Today each test class defines a static Click(Form, string) next to its Set/Add helpers. Two copies walk up the button's parents, select any TabPage on the way in its TabControl, assert the button is enabled, and join the messages from Ui.Answer(b.PerformClick) with "|". The third copy asserts Enabled and joins the messages from the click the same way, but with no tab selection. I want one public static Click on the shared Ui class, next to Field and Answer. I will use the tab-selecting version, because for a button that is not on a tab the loop simply finds no TabPage and does nothing. That makes it a strict superset of the simpler copy. The shared class then needs a using for Xunit so it can call Assert.

Every call site moves to Ui.Click and the local copies are deleted. Other test files not yet looked at may also define their own Click and probably need the same treatment. The existing tests already pin the behaviour. For example, they check that an empty string comes back when no message is shown, and they check the exact delete-refusal message. They should pass unchanged.